The list form carries internal members, a filter setter and a rows accessor, whose only users are tests. They widen the form's surface and let tests bypass the real UI. Tests should drive the search through the visible controls, so the production form carries no test-only hooks.

Right now the list form has an internal SetFilter(fieldName, value), which sets _field.SelectedIndex by finding the index in _searchFields and writes into _value.Text. It also has an internal Rows property that maps the grid's rows back to their ObjectModel tags. As far as I can tell only the list-screen tests call them. That means the tests never exercise the combo box and text box a user would actually touch. I'll remove both members and have the tests reach the controls instead: the DataGridView for rows, and the ComboBox and TextBox inside the FlowLayoutPanel for the filter. SearchFilter's parameterless constructor and MyControl's two properties look unused, so they can go at the same pass, though I should check for reflection or serializer use first.

In the tests, a small static helper will read the grid rows' tags. For the filter, I'll pick the combo item by its header text, "Tên", rather than by field name. That relies on the combo's items being those display strings, which still needs a look. Clearing the filter then only means emptying the text box. The tests should keep pinning down the same behaviour. The search should narrow the rows to the single matching channel. Deleting should leave the expected IDs. Adding or editing a booking should be reflected in the grid rows.